The local in scr_Perm.SetHouseMaterial is named `_m`, which says nothing about what it holds, namely the set of textures for the chosen house colour. It should get a clear, descriptive name so the method reads easily. Behaviour must stay exactly the same.

SetHouseMaterial takes an index and picks one of txt_red, txt_orange, txt_yellow or txt_lila into a local array. It then assigns elements 0, 1 and 2 of that array as "_MainTex" on mat_haus1, mat_haus2 and mat_haus3. The local is called `_m`. That reads like a material, or like a field with an underscore prefix, but it is a Texture array. This is part of a wider cleanup of cryptic short names, so I'll call it `textures`, which matches its type and its use. A pure rename keeps the logic as it is.

The switch still has no default. An index outside 0–3 leaves the empty array in place, and the index reads then fail exactly as they do now. I'm not touching that here. This is a local rename only, so no other file or serialized field is affected. A compile check is enough. If there is a test, it should check that each index still sets the three materials to the matching array's first three textures.